The Kid's two sprite properties are named Texture1 and Texture2, which tells nothing about when each one is used. A reader has to trace the Draw logic to learn that the first is drawn while the ninja rope is hooked and the second while the kid is flying free. The respawn code also keeps the spawn point in a variable simply called vector. I want these renamed so the names say what they hold, with no change in behaviour. Every place that sets the textures, including where kids are created in the battle scene, has to keep working.

In Draw, Kid picks between two sprites based on NinjaRope.IsHooked. When hooked it draws Texture1, and otherwise Texture2. Each branch builds its own half-size origin, origin1 and origin2, and draws at Position with Rotation and scale 1.0. Over in BattleScene.CreateKid, _kidHookedTexture goes into Texture1 and _kidFlyingTexture into Texture2. So the meaning is fixed, but it lives only in that initializer and in the branch order. HookedTexture and FlyingTexture match the scene's field names and make the branch read correctly on its own. I'm keeping two plain properties rather than a keyed collection or a lookup on rope state. There are exactly two states, and a plain rename keeps the object-initializer style in CreateKid unchanged.

Since each origin sits in its own block, both can simply be called origin without a clash. In the respawn branch, the one taken when ShootNinjaRope is pressed once, the spawn point gets a name that says what it is. It is picked at random as x 100 or 1180 at y 900. It is assigned to Position, PreviousPosition, the chain via MoveAllTo and the hook position. None of this changes: the upward velocity of -900 and the IsDead reset stay as they are.

The properties are public, so any other code that sets or reads Texture1 or Texture2 will fail to compile after the rename. CreateKid has to switch to the new names. I'll search the project for any other references, for example in content loading or a menu preview, before I call it done. The compiler should catch whatever I miss. There's no logic change to test. The useful check is running a match and seeing the hooked sprite while the rope is attached and the flying sprite otherwise, the same as before.